Some of the settings code is hard to follow. The comment on the ANCHORTOMAX constants says the mode "asks a question", but it really caps the back-anchors stored at the maximum. The readlayout parameter is called basedir even though it can hold a layout Stream. Several defaults are bare zeros. Make names, comments and defaults say what the code actually does, with no change in behaviour.

Today ANCHORTOMAX_LIMIT (0) carries a comment about asking a question at maximum display. The setting actually decides what happens when the number of back-anchors passes the maximum: record up to the limit, or ignore them. I'm rewriting both comments to say that. In readlayout, the first parameter is an object that is either a folder path string, with LAYOUTFILENAME appended, or a Stream that is deserialized directly. The name basedir only fits the first case, so I'm renaming it to source and updating the explanatory comment. The parameter is positional, so callers shouldn't need changes, though that still needs a quick check.

This work also covers the settings data class, where the defaults 0 become named constants: SETTING.ANCHORTOMAX_LIMIT, SETTING.DELMODE_DEL, FILTER.FILTER_THREADNAME and BOARDLIST.BOARDDISPMODE_ID. I'm assuming the last two also equal 0 and am confirming that before swapping them in. A small cleanup in openlog and a typo fix to "デシリアライズ" fit the same pass. A test should confirm that a fresh SETTING_DATA keeps the same default values, and that readlayout still loads from both a path and a Stream.